In the test file, the test that uses /dev/full refers to FileLogger and LogSeverity by their full namespace names, while the rest of the file relies on using directives. The test should read like the others, with short names, and its behaviour should stay the same.

The test opens a FileLogger on "/dev" and "full" so that every write fails while each reopening succeeds. It counts OnFail events, writes "lost" at Error severity, disposes the logger, and asserts that the count is 0. It spells out Assets.BelnoFen.GameEngine.Common.Logging twice inline. The file already has using directives for sibling namespaces such as Common.Localization and Common.Utils, so the Logging namespace is simply missing from that list.

I'll add a using for Assets.BelnoFen.GameEngine.Common.Logging, kept in alphabetical order between Localization and Utils, and shorten both references to FileLogger and LogSeverity. I could add a namespace alias instead, but a plain using matches how the file handles every other namespace. The one risk is an ambiguous name. If another imported namespace also has a FileLogger or LogSeverity, the build breaks, so I need to check for that. The test's logic and assertion stay the same, and it should pass exactly as it did before.